When a pending win in Spin to Win, Fun Target or Sorat is claimed from the game history panel rather than with TAKE, the game still treats the win as waiting to be taken. Claiming from history should clear that state, as a normal take does, so the board does not stay locked on a win that is already paid.

When the server answers a claim, the receiver has two branches for each of the three games. In the `else` branch it only calls `CLICK_GAME_HISTORY()` on the game's GameInfo to refresh the rows. It never touches the manager's `Take` flag, so after a claim from the history panel `Take` stays true. `Take` matters elsewhere. In Fun_Manager, for example, it decides whether `Win_Number` comes from the server's `win_card`. A stale true leaves the manager acting as if the win were still unclaimed, and it probably keeps the board locked.

I'll set `Take = false` on `Spintowin_Manager`, `Fun_Manager` and `Sorat_Manager` just before each history refresh. I'm doing it in the server's reply rather than in the history panel's click handler, so the flag clears only once the claim is confirmed; a failed request leaves it set. The Sorat test should check that `Take` is true after an unclaimed win, then false once BTN_ALL_CLAIM has updated the balance and before the row shows "Claim".